Fetching site navigation items currently returns every stored item, whoever owns it, even though the query names a domain owner. A merchant's site should show only that merchant's navigation. The ordering by the three display orders must stay as it is, and the owner filter should be covered by a test.

Today GetSiteNavigationItemsAsync runs its two checks and then reads DbCentre.SiteNavigations ordered by DisplayOrder1, DisplayOrder2 and DisplayOrder3, with no owner filter at all. Its doc comment even says every stored item is returned. The existing test, NavigationIsListedByItsThreeDisplayOrders, never notices this. Its items carry no OwnerMerchantId, and the query uses a random DomainOwnerId, yet all four items still come back. So the test is really pinning down the leak. The fix is to match OwnerMerchantId against query.FilterBy.DomainOwnerId in the database query, before the ordering, rather than filtering in memory after the fetch. The doc comment needs updating to say only the owner's items are returned.

The test has to change along with it. It should create one owner id, put it on the four ordered items, insert one more item for a different owner with Purpose "theirs", and query with that owner. The expected sequence stays a1x, a1y, a2, b. That shows the other owner's item is left out and the tie-breaking across the three orders still holds.